The FpML comparison code produces compiler warnings where it probes whether a list entry is a text element or an element collection. Each probe catches an exception into a named variable and copies its message into a local that is never read. The only reason those locals exist is to silence an unused-variable warning, and they trigger warnings of their own. Another place in the same namespace follows the same pattern. I want these spots to compile cleanly without the dummy locals, and I want the comparison behaviour to stay exactly as it is.

In four comparison loops, once walking the items of b1 against b2 and once the other way, twice over, the code works out what kind of item each FpMLBase entry is. It casts to FpMLElement and reads innerText. If that throws, it clears hasText and then tries a cast to FpMLElements, setting hasElement according to whether that second read succeeds. Each catch names the exception as e and assigns e.Message to dummy2. Nothing ever reads dummy2, so it exists only to make e look used, and it gets flagged as assigned but never used.

The simplest fix is a general catch clause with no variable at all. It catches the same exceptions as catch(Exception), so hasText and hasElement are set exactly as before. I am deliberately not swapping the try/catch probing for type checks with is or as. That might be cleaner, but it could change results if innerText can throw on an instance whose type is correct. It would also widen the change beyond warning cleanup. The dummy locals in the try blocks, which hold innerText, stay as they are. Their only job is to force the property read, and removing them changes nothing I am after here.

One edge case is that the catch-all also swallows non-CLS exceptions, which catch(Exception) would in practice catch as well because of runtime wrapping. So there is no observable difference. Every occurrence in this file has the same shape, so I update all four blocks the same way. The other file in the namespace has a similar catch that stores ex.Message into an unused blah. That one gets the same treatment: an empty parameterless catch that keeps returning retVal.

For testing, I would compare two lists whose items are a mix of FpMLElement and FpMLElements, in both orders, and check that the equality result is unchanged. I would add a case where an item is neither type, so both probes fail and hasText and hasElement both end up false. I would also check that a rebuild no longer reports the unused-variable warnings at these sites.